The price holder used by the article view models sits in the View namespace, although it holds no UI and only decides which stored price row is current and which is upcoming. The view models must reach into View for it, and that logic cannot be tested on its own. It belongs with the view models, and its selection rules should be covered by tests.

In this file the article view model builds price holders in three places: when it refreshes the actual price of an article, when it makes the art_id -1 display copy for a customer article component, and when it starts or updates a price row from the component sum plus margin. Each place writes either MELVELIX.View.Preis or View.Preis. The Preis property on the base row class is also typed MELVELIX.View.Preis. I am moving the class into MELVELIX.ViewModel. Since this file is already in that namespace, the plain name Preis is enough at all three sites, and the property declaration on the base class changes the same way. Other files that still write View.Preis also need a look.

Keeping the old namespace and adding a using directive would leave the wrong dependency in place. With the move, a test can construct Preis with only BDEModel and the view model assembly. That test should pin the selection rules. A start date of today counts as started. It beats an earlier start even when its change date is older. Among rows with the same start date, the later change date wins. Future rows never become the actual price. An empty list gives null for ActualPreis.